Skriv's document class no longer fits the rest of the program. The shared command set now uses new names for cut, paste, PDF export and print. The paragraph-style type has been replaced by a format template whose default is Normal. The page surface's copy call now takes true to mean cut and false to mean copy. As a result, Cut, Copy and Paste must again do the right thing from the program's menus. The plain-text warning must keep spotting non-default paragraphs. A document saved to the cloud must also count as saved, with the cloud title, and stop showing as changed.

Today `Utför` maps the cut command to `_vy.Yta.KopieraAsync(false)` and the copy command to `KopieraAsync(true)`, and its comment says false means cut. The page surface is being rebuilt, and its copy call now reads the flag the other way round. If I only renamed the cases to `Kommando.KlippUt`, `Kopiera` and `KlistraIn`, the program's Cut would quietly copy and Copy would delete the selection. So I flip both arguments and rewrite the comment to say true means cut. The tasks stay unawaited, so `Utför` still returns true before the clipboard work ends. The PDF cases move to `ExporteraPdf` and `SkrivUt` and still call `PdfAsync` with `utskrift` false and true. Unknown commands still fall to `default` and return false.

The `.txt` save warning tests `s.Mall != Styckemall.Brödtext`. That type is being replaced, so the test becomes `s.Mall != Formatmall.Normal`. The rest of the condition stays as it is: list type, any non-standard character format, and the once-per-document `_txtVarningVisad` flag. The point is that a paragraph in the default template should still count as plain, so it does not trigger the warning.

For cloud saving I add a small public method that takes a title. It sets `Titel`, clears `Redigerare.ÄrÄndrad` and `ÄrÄndrat`, and raises `TillståndÄndrat`, like `Återställd` does. It leaves the file path alone, because a cloud document has no local path. Whoever calls it after an upload still needs a look. A test should drive the real module in a window. It should select all, run `Utför(Kommando.KlippUt)`, pump the dispatcher and check that the text is empty. Then it should run `Kommando.KlistraIn` and check that the text and its bold format come back. A separate copy should leave the text in place. A cloud save should leave the document unchanged with the given title.